Each Crown product node has to build its virtual device by hand. A product should instead supply its definition (a device description and an optional preset description) and get a node manager with its objects and state variables built from that. The existing node class must keep working unchanged.

MibeDor is a single non-partial class derived from Node. It already does a lot: it tracks SV signatures, resolves the assembly folder, and reads an embedded database through a manifest resource stream. I want the definition-reading support to live in its own file, next to the other Crown helpers that are being added. The least disruptive way is to make MibeDor partial. The alternative is an intermediate subclass, but that would force every product node to change its base class. With a partial class, the product's node only sets its class ID and streams and lets the shared VirtualDeviceFactory do the work.

Once the class is split, a bare Path in MibeDor may no longer resolve to System.IO.Path. Probably some Path name from the usings or the class scope now competes with it. So I fully qualify the two calls, GetDirectoryName on the assembly location and GetFileName when forming the resource name. Their behaviour stays identical, including the trailing backslash. A test should check that the folder and resource-name results are unchanged. It should also build a node manager from a small definition and confirm that hex and decimal addresses both parse.